The job 6 test should only check that items changed on the server are reloaded before the item menu opens. Today it also requires the menu to show the changed potion as an entry, which ties it to menu display rather than the reload.

Right now ItemMenuOpensWithTheServersItems waits until `GeneralWnd<ItemMenu>.m_Self` exists. It then checks that `GData.PlayerParams.m_ItemDatas[potion.lUniqID].uNum` is 3. Finally it waits up to 10 for an `ItemObj_v2` child whose `m_ItemDBData.lUniqID` matches the potion. That last wait tests something different from job 6. Whether an entry appears among the menu's children probably depends on how the menu builds and filters its list, not on whether the data was refreshed. I could change the menu so the potion always shows, but that would change menu behaviour to suit a test. The job is about the reload, so I'll drop the listing wait and keep the menu-open wait.

The `uNum` check stays as what the test pins down. It shows the server-side count reached the client by the time the menu is up, which is the ordering the job asks for. I'll reword the comment to name `C2M_ReloadItemData`, so a reader knows which request is expected before the menu opens. The closing `OpenMainWnd` and `RunFor(0.5)` stay as they are. Whether the related changes elsewhere affect what this test relies on still needs a look.